MPPayCycleWorkersLines is tagged as a View element in its compiler type attribute, but it is defined as a Common-derived buffer. Tooling or runtime that reads this attribute classifies it wrongly. It should carry the Table element type, like the related MPPayCycle types.

Right now MPPayCycleWorkersLines extends Common. It has a debugger proxy and is serializable, yet its CompilerTypeAttribute says CompilerElementType.View. The summary points it at an AxView, so someone probably copied the attribute from view metadata. Its siblings MPPayCyclesWithWorkers and MPPayCycleWorkersICView are being moved to CompilerElementType.Table, and the ICView one is named like a view too. So in this group, buffer classes use Table whatever their AOT origin. I switch this one to match rather than keep View just for this class. Anything that reads the attribute then treats all these buffers the same way.

I only change the attribute value. The debugger proxy and Serializable stay as they are. A test should reflect over MPPayCycleWorkersLines and assert that the element type is Table. I should also check whether any code filters on View and expects this class to show up there.